Several scene builders each repeat the same four lines to place an element: create a GameObject, parent it under the scene's elements, add the component, and copy the id. The proxy project's "proxyBase" element is one of them. The builders should share one way of doing this, so the naming and id conventions can't drift apart.

For the proxy project's base element, the code creates a GameObject named "proxyBase". It sets its parent to scene.elements without keeping world position, adds a ProxyElement, and assigns the same id by hand. The terrain builder, the DSO builder and the lat/lon places all repeat this pattern, each with its own small variation. The naming step, where the object is named by its id, is easy to get wrong when it is copied by hand this many times.

SolarSystemScene is getting a shared helper that puts a child element under a given holder transform and sets its id. I will call that helper here instead of keeping a local copy. The helper works on top of the existing Child<T> routine. I should check that Child<T> parents with worldPositionStays false, as the old code did, because otherwise the local transform may differ. The parent target and the sphere-metrics position stay as they are. A test should confirm that "proxyBase" ends up under scene.elements with matching name and id, and that it is still parented to the earth.